Two methods in the Oracle data access layer for departments cannot run against Oracle. The delete method and the check for child departments build their SQL as SQL Server batches. These batches use T-SQL variables, IF EXISTS, bracketed identifiers and a bit type, so Oracle rejects them. As a result, deleting a department and asking whether a department has children both fail in the Oracle deployment. Both operations should behave as intended on Oracle. A department with users in it must not be deleted, and any other department should be removed. The child check should report whether any department names the given id as its parent.

Today, Delete builds a T-SQL batch. It declares :RET as a bit, checks IF EXISTS on Users for the DeptId, and either sets :RET to 0 or deletes from Department and sets :RET to 1. It then selects :RET, and the C# side reads that value with Convert.ToBoolean. The batch also has a typo, "DeptId]" with a missing opening bracket. The child-department check has the same shape against Department.ParentDept. None of this is valid Oracle SQL. A bind variable cannot be declared that way, and an anonymous block would need BEGIN/END plus an OUT parameter, not a trailing SELECT. So ExecuteScalar probably throws every time.

I could rewrite each method as a PL/SQL block with an output parameter. That adds plumbing around OracleHelper.ExecuteScalar and changes the parameter arrays. A simpler route is to split the logic in two. First I run SELECT COUNT(*) FROM Users WHERE DeptId = :DeptId through ExecuteScalar. If the result is null or greater than zero, I return false. Otherwise I run DELETE FROM Department WHERE DeptId = :DeptId through ExecuteNonQuery, reusing the same param array, and then continue into the existing RTX cache cleanup. Since the scalar is now a count, the Convert.ToBoolean check becomes Convert.ToInt32(retValue) > 0, and I update the comment to match. For the child check I replace the batch with SELECT COUNT(*) FROM Department WHERE ParentDept = :DeptId. How that method turns the count into a bool still needs a look. Convert.ToBoolean on a non-zero number yields true, which probably keeps it correct.

There are some edge cases to keep in mind. The two statements in Delete are no longer atomic, so a user could be added between the count and the delete. The old batch had no explicit transaction either. The delete's row count is ignored, so a missing department still proceeds to the RTX path. The parameter is still bound as text of up to 20 characters. Tests should pin down three things: a department with users is not deleted and returns false, an empty department is removed, and the child check returns true only when some row has a matching ParentDept.